The clip timeline in the annotation editor does not act as a real view of the clip. Its times are not shown as spread across the control's width, and clicking an annotation marker does nothing. When a user clicks a marker, that annotation should become the only selected name, and its times should be listed. Clicks that miss every marker should leave the selection alone. Without this, people have to find annotations by name in the list instead of picking them where they sit on the clip.

The timeline control needs a fixed mapping from seconds to pixels. Time zero sits at the left edge and the viewport's span covers the full client width, so for a 2.5-second clip 1.25 s lands at the middle and 2.5 s at the right edge. Widgets sit relative to their time's point on a ruler line. Hit testing picks the last-drawn widget whose placed rectangle contains the click, so overlapping markers resolve to the one on top. I'm making the time-to-x conversion public as TimeToX so tests and callers can compute positions with the same arithmetic the painting uses and don't hard-code pixels. How a hit becomes an editor selection still needs a look on the editor side. The wanted result is that the clicked marker's name replaces the current selection rather than adding to it.

For tests, OnMouseDown is protected, so I'll add a small helper that invokes it through reflection with a left-button MouseEventArgs. Simulating real input would be much heavier in a unit test.

The first test loads walk.hkx, selects "step", turns on showAllAnnosCheckBox so the "hit" marker is drawn, and clicks at hit's x with y = 25, just above the ruler line. The selection should become "hit" alone, with times showing only 1.00. The second test leaves show-all off and first checks the x mapping at 0, the midpoint and the end. It then clicks where no "step" marker exists, at 1.0 s, and at 0.5 s but well below the marker (y = 60, probably outside its rectangle). The selection must stay "step" with times 0.50 and 1.50.